The outline item class has two internal members with misleading names. `SaveIcon` actually returns the item's outline dictionary, and `ReduceTemplate` actually reads and writes the /Count value. Anyone working on outline linking or expand/collapse logic has to decode what these mean. They should be renamed to say what they hold, with no change in behaviour.

`SaveIcon` is the accessor that hands back the item's underlying dictionary. The /Parent link is set to the parent's value of it, and the outline collection uses it everywhere to wire /Prev, /Next, /First and /Last and to reach the container of a parent item. `ReduceTemplate` is the int property behind `IsExpanded`. Its setter writes `PdfNames.Count` only when the value differs. Expanding or collapsing flips its sign, and a zero stays zero, so an item with no visible children reads as expanded. Neither name says any of this, and it is unclear how they came about. I'm renaming them to `OutlineDictionary` and `DescendantCount`, which describe what they are. The alternative is to leave the names and explain them in comments. Renaming is better because the call sites in the collection are dense and read far better with honest names.

Both members are internal, so the rename stays inside the assembly. Still, every caller must move with it. That includes the insert, set, remove and link paths in the outline collection, and I'll search the project for any other uses. Behaviour must stay identical. The existing tests should still pass, particularly those covering /Count sign flipping and sibling link rewiring on remove.